The wharf window shows its status and order texts only in hard-coded English. This covers the ship being in, the ship away and back in some time, the ship coming in, and the "(done)" marker on completed orders. Players who pick another language still see English here. These texts should follow the selected language, as the festival window and the task panel are meant to.

In `Refresh`, the wharf builds `info.text` by concatenating English literals with `Clocks.SecToTime(wharf.SecondsTillArrival)`. The choice depends on `wharf.IsTask` and on `away`, which is true when the ship is not on a task and `SecondsTillArrival > 0`. Each order row also ends in a literal " (done)" when `request.IsComplete`. I'll route these through `Language.Get`, the same way the festival and task panel strings are being converted. The keys are `wharf_in`, `wharf_away` and `wharf_coming`. The formatted time is passed as an argument, so each language can place it where its grammar needs, which plain concatenation can't do.

I'll keep the `?` placeholder for hidden rewards and the " -> " and ", " separators as they are. Item names come from `item.Data.name` and stay untranslated here. The "order" + index id passed to `UITradeRow.Init` is an identifier, not display text. The `order_done` entry has to carry its own leading space, because the call site no longer adds one. The keys still need entries in the language data for every supported locale, and I need to check how a missing key resolves. A test should set a non-English language and confirm all three status branches and the done suffix render translated, with the time filled in.